The PL/SQL rule that flags COMMIT inside a loop is registered with the wrong metadata. Its default constructor files it under Performance and tags it as a C-language rule, its default match type is Sure, and the matches it reports are marked FindMatch.Sure. It should be categorised like the other PL/SQL and T-SQL rules being aligned now: a Maintainability rule for PL/SQL, with the Text default match type, and reporting matches as Items. With the wrong metadata, rule filtering by language and category, and the grouping of results, come out wrong.

Today VEPLSQLRule25's parameterless constructor passes VERuleType.Performance, VERuleImpactLevel.Major, VELanguage.C and true. The full constructor defaults matchType to VEMatchType.Sure. When the loop check and isCommitStatmentFound both succeed, it builds a SearchMatch with FindMatch.Sure. The language value is simply wrong for a PL/SQL rule. The category and match kinds differ from what the sibling rules (24, 26, 103 and the T-SQL rule 57) are being moved to. So I'll switch the default to VERuleType.Maintainability and VELanguage.Pl_Sql, keep Major and active, and keep RemediationCost at 2. I'll change the optional matchType default to VEMatchType.Text and report FindMatch.Items. I'm keeping the explicit constructor's signature and only touching default values, so callers that pass their own arguments still behave the same.

The detection logic itself stays as it is. While in the file I'll drop the usings for Common.Collections and ParserV2.Lexer, which look unused. The build will confirm that. A test should build the rule with its default constructor and assert the category, language, impact level and match type. It should then run the rule on a PL/SQL sample that has COMMIT inside a loop and check that exactly one match comes back, with FindMatch.Items and ReferencedRule set to the rule. A second sample, with COMMIT outside the loop, should produce no match.